In EasyDownloaderExample, the screen-shape check stores its value in a variable named `widthbyheight`. The name is misleading because the value is always the longer screen side divided by the shorter, in either orientation. It should get a name that says what it holds, so readers don't misjudge the iPad threshold. Behaviour must not change.

The method reads Screen.width and Screen.height. It divides the larger by the smaller, choosing the branch on whether width exceeds height, and stores the result in `widthbyheight`. So in portrait the value is height divided by width, not width by height, and the name says the opposite. Anyone reading the `<= 1.50f` test could think it depends on orientation, when it only measures how elongated the screen is. Below that threshold it sets GameSetting.isSceneIPAD and GameConstan.id_burger.

I'm only renaming the local to `longByShortRatio`. I'm leaving the logic as is: the branches, the float casts, the comparison and the assignments all stay the same. A local rename touches nothing outside the method. There is no behaviour to test beyond confirming that square and near-4:3 screens in either orientation still take the iPad path, and taller screens don't. The same kind of naming cleanup is happening in the related LevelScreen, UIMapHandle and HeartTimeLest files.